The salary-garnishment (maaş haczi) status service carries its own copy of the collection summary: the total and latest date of non-expense collections since a start date. The bank-garnishment (banka haczi) service computes the same summary. The two copies can drift apart and report different totals for the same file. Both services should share one summary with the same filtering and the same zero-on-failure behaviour.

Right now `MaasHacziDurumServisi` has a private `TahsilatOzetiAsync`. It fetches the collections tab with `UyapDosyaDetayServisi(_istemci).TahsilatGetirAsync(dosyaId, "35", ct)`, keeps entries on or after the start date whose simplified type does not contain "MASRAF", and returns their sum and max date. On any exception it returns zero and null. `BankaHacziDurumServisi` has a private method of the same name with the same filter and the same fallback, but it reads the result through `.Item1` where the salary copy reads `.Tahsilatlar`. Two hand-kept copies of one rule mean a fix to the filter or to the result shape has to be made twice, and that is easy to miss.

I'll make the bank service's method `internal static`, taking the `UyapHttpIstemcisi` as a parameter instead of using the `_istemci` field. I'll delete the salary copy and have the salary service call the bank version with its own client. I chose the bank service as the home over a new helper type to keep the change small. The bank service's own call site, in the lambda it passes to `CozumleAsync`, then has to pass `_istemci` explicitly. Because the method becomes static, whatever it calls, such as `Sadelestir`, must also be reachable statically; I still need to confirm that. After the deletion, the salary service's own `Sadelestir` may have no callers left, which also needs a check. A test should pin down three things: MASRAF entries are excluded, entries before the start date are ignored, and a failing fetch yields (0, null) in both services.